The tests for the administration and cash-register permission screens each repeat the same block of code. That block answers the director-password prompt with a wrong password first, then the right one, and checks that the options panel and help text stay hidden while the dialog is open. This duplication should go into one shared place in the test base class. Teardown should also fail when a queued dialog response was never used, so unconsumed responses cannot silently hide mistakes.

Today PruebasAdministracion and PruebasCaja each set up their own Responder call. The first response checks for a frmPwdDirector dialog, records whether Panel2 and txtHelp are both invisible, and then answers with ConClave("otra"). The second response supplies the correct Clave. Each test then shows the form, waits with Esperar until both controls are visible, and asserts the recorded flag. The two copies differ only in which form they use, so I'll add a protected helper on Prueba. It takes the form plus the options and help controls as parameters, which keeps it general rather than tied to one screen type, and it returns the flag so each caller still writes its own Assert.True.

Teardown currently disposes open forms but never checks the respuestas queue. If a test queues more responses than its dialogs use, nothing notices. That could also happen if a dialog never opens and the wait passes some other way. I'll add Assert.Empty(respuestas) after disposal. This may surface leftover responses in other test classes, so those probably need a look.